The Language and Word localization enums sit at the top of the GameInfoController file that otherwise handles music and other settings. This makes the translation vocabulary hard to find and awkward to extend as new screens, such as the upcoming launcher shop, need their own translated labels. The enums should live with the localization code, and every existing translation lookup should keep working unchanged.

Right now this partial of GameInfoController opens with a "languages" region that declares the Language enum (sixteen languages followed by a Count sentinel) and the long Word enum covering shop labels, pause and resume, vault and gamble messages, inventory items, enemy names, and Free. After that comes the "SET MUSIC!" region. The enums have nothing to do with music. They belong next to the lookup tables and the right-to-left ArabicSupport handling. Because GameInfoController is partial, I can move both enums into another partial of the same class. That keeps them as GameInfoController.Language and GameInfoController.Word, so callers don't change. Making them top-level types would be tidier in principle, but it would force me to edit every qualified reference across the project.

The main risk is the ordinal values. Count is probably used to size per-language arrays, and Word values may serve as indices into translation tables or be stored in serialized inspector fields. So I have to move both enums verbatim, with the same members in the same order and nothing added in the middle. Any new shop words go at the end later. After the move I'll confirm the project compiles with no duplicate definitions. Then I'll check in-game that a few lookups, such as Shop, Buy, Free and Goomba, still return the right strings in more than one language, with Arabic still rendering correctly.